The UI test harness behaves wrongly on Mono. Each test starts a new STA thread to show Form1. On Mono's WinForms, SynchronizationContext callbacks are posted to whichever thread first created a control. From the second test onward, those callbacks go to a UI thread that has already ended. Tests that wait on async work then hang or misbehave. The harness should behave like the real program, with one lasting UI thread that every test shares. The new export tests, which bring up their own web report stub and SMTP server, also need to run under it.

Today `Run` builds a fresh STA thread for every test. The thread creates the form, runs the body, closes and disposes the form, and the caller joins it for up to 120 seconds. That works on .NET. On Mono the WinForms synchronization context binds to the first thread that ever made a control. Once that first thread exits, later posts have nowhere live to run. I don't want to rewrite how Mono pumps messages. The simplest fix is to match the program's real shape: one UI thread for the whole process.

I will start that thread once, in a static constructor on `App`. It is marked STA and IsBackground so it cannot keep the test host alive. It loops over a BlockingCollection of actions. `Run` then queues its body instead of starting a thread. I can no longer join that thread, so the finally block sets a ManualResetEvent after Form.Close and Dispose, and the caller waits on that with the same 120-second limit. The assertion message about the UI thread not ending stays. One edge case: if a body hangs, the shared thread is stuck and later tests will time out too. That is acceptable, since the first failure already reports it.

Separately, "Apache" comes out of the laid files list. The new Servers helper now writes Apache/conf/httpd.conf with a free port for the web stub and deletes the folder on dispose. Copying a fixed one in would collide with that. The receiver editor needs to treat Mono's "\n" line breaks like "\r\n", and the existing test should type "\n". Tests should show that several Run calls in one process, such as the send-now and scheduled-job export tests, complete and deliver mail.